The GlBus frame types go by two different sets of names. This file's code calls them Command, Set and Answer. The NMA-09 communication code calls what are probably the same types Request, RequestData and Response. Neither set says what a frame actually is on the bus: a short or long telegram, sent master-to-slave or slave-to-master. This makes it hard to check that a request and its expected reply match, and the new NMG-D-K2 driver now builds on this communication code. I want one shared naming, based on telegram length and direction, used by both communication classes. Nothing on the wire may change.

Today this code builds every outgoing frame with a GlBusFrameTyp and checks every reply against one. The version request (CFeld 0xFF) and the status request (CFeld 22) go out as Command, with no payload set here. The measurement read (CFeld 18) goes out as Set with Len 1. All three replies must be Answer; otherwise the method returns 3. The version reply must also have Len 3. The NMA-09 class follows the same pattern under Request, RequestData and Response. So one protocol concept carries two vocabularies, and neither name says whether a frame is short or long, or which way it travels.

I plan to rename the frame type members after what they are on the bus. A payload-less request becomes KurztelegrammMasterToSlave. A request with data becomes LangtelegrammMasterToSlave. Every reply becomes LangtelegrammSlaveToMaster. Both classes then use these names. I prefer this to keeping one of the old vocabularies. "Set" is misleading for a read of measurement values, and "Request/Response" still says nothing about telegram length. The new MessanlageGalralioK2 talks to the probe through SincCommunication, so it benefits from names that plainly match the protocol.

The key point is that each new name must carry the same underlying value as the old one it replaces. The frame type ends up in the bytes sent and compared. The enum definition still needs a look to confirm this, and I have to make sure no other callers still use the old names. The CFeld values, Len checks and return codes stay as they are. A test should pin down the frame type byte actually encoded for the version, measurement and status requests. It should also check that a reply with a different frame type is still rejected with return 3 here, and with 2 in the NMA-09 class.